The currency exchange of an amount into the national currency (ApplyExchange, with its commission and NR2) and the change-rate formatting used on vouchers can only be reached through the cashier-side currency type in WELVOLIA.CommonA. The cashier and voucher code in WELVOLIA.Common works with its own CurrencyExchange and cannot call them without reaching into the other namespace. The exchange and the rate formatting should be available to WELVOLIA.Common callers. Existing CommonA callers must keep working, and the exchange results must not change.

Today ApplyExchange is defined on WELVOLIA.CommonA.CurrencyExchange. It takes the change rate (defaulting to 1) and the decimals (defaulting to DEFAULT_FORMATTED_DECIMALS) and rounds the amount at that rate away from zero to get the gross. The commission and the NR2 are each a percentage of the gross plus a fixed part, rounded the same way, and both are charged only when the amount is not zero. The whole net goes to the first split, and the second split is 0. WasForeingCurrency is set when the currency code differs, ignoring case, from GetNationalCurrency. Any exception is logged and the method returns false. Next to it, the static ChangeRateFormat prints the rate with up to eight decimals and no trailing zeros, using the current culture.

WELVOLIA.Common is getting a partial CurrencyExchange that reads its configuration through the CommonA type and hands the result back as the Common type. So the CommonA class derives from it. The vouchers and cashier code in Common hold that base type, and that is where the exchange has to live. I will move ApplyExchange and ChangeRateFormat unchanged into the base class. I considered keeping them in CommonA and having Common callers cast down or forward to them, but the base would then depend on its subclass for them as well. Keeping a copy in each class would let the two drift apart. Moving them up keeps one implementation. Calls on a CommonA instance still resolve through inheritance, and the static can still be named through the derived type.

The moved body relies on ChangeRate, Decimals, VariableComission, FixedComission, VariableNR2, FixedNR2, Type, SubType, CurrencyCode, DEFAULT_FORMATTED_DECIMALS, GetNationalCurrency and Log. All of these must be reachable from the base. GetNationalCurrency already appears to be, because the new profile-limit code calls it on the Common type. The rest still need a check, and any property or constant that is declared only on the CommonA side has to move up too. The new file needs System.Globalization for CultureInfo and the logger namespace. I also need to confirm that nothing is left in CommonA that hides the moved members. Finally, I will update the CommonA header so it no longer claims to do the exchange and points to the base.

A test should pin the arithmetic so the move cannot change results. With MXN as the national currency, 100 USD at 20.5 with a 2% commission and a fixed part of 5 must give a gross of 2050, a commission of 46, 2004 in the first split and 0 in the second. The input currency must stay "USD" and WasForeingCurrency must be true. The test should call ApplyExchange on a CommonA instance, which shows that the inherited call works. A zero amount must give a zero gross and no commission, not even the fixed part.